The headless test harness lists a row of cards in child order, not in the order a player sees them on the table. After the hand is re-sorted or a card is dragged to a new slot, the listed order does not match the screen. Tests need to confirm that melds and deadwood follow the sort toggle and that dragging a card reorders the hand. A test for this should be added.

Right now, when Host describes a transform, it walks the children in hierarchy order. Each active GRCard goes straight into the card list if it is flipped, and into a face-down count if it is not. The hierarchy order probably does not change when the game re-sorts the hand or when a drag drops a card elsewhere. Those actions move the cards by position, so the printed "player_cards" line would not follow them. I will gather the card transforms first and then sort them the way a viewer sees them: by localPosition.x from left to right, and when x is equal, by localPosition.z from back to front. Stacked piles with equal x then read in a stable, sensible order. Only after that do I split the cards into face-up codes and a face-down count. Symbols and the recursion into other children keep their current handling, and the output format stays the same.

The test sets up a known table, calls Table(Player, Bot, "TC", "5H"), and checks melds, deadwood and deadwood points. It draws from the deck and checks that 5H joins the run. It taps the sort button twice and asserts both hand orderings. Last, it sends a touch sequence that starts on 2H, moves 50 and 150 pixels right, and ends 300 pixels right. It then asserts that 2H has moved to just after 5H.